The encryption helper class pads simple operations with throwaway variables. Results are stored in a temporary and copied into a second one before being returned. Derived keys are parked in a local before being assigned. Some casts change nothing. This makes short methods read longer than they are and hides what each step produces. The wanted outcome is a tidier class that does exactly what it does today: the same hex strings, the same derived keys, the same ciphertext layout and decrypt results, and the same exceptions. Nothing should change for callers, so existing encrypted data keeps working.

Right now the method that wraps `EncryptString` turns the returned bytes into hex with `BitConverter.ToString(buf).Replace("-", "")`. It stores that in `inputEnc`, copies it into `inputEncrypted`, and returns the copy. `EncryptString` derives a 16-byte key with `Rfc2898DeriveBytes` into a local `k2` and then assigns it to `rijAlg.Key`. The decrypt path does the same. Inside the nested `using` blocks the encrypt path fills `Output` from `memoryStream.ToArray()` and only assigns it to `encrypted` after the blocks close. The HMAC helper stores `ComputeHash` in `hmacd_data` before returning it. The hex parser does the same with `data`. None of these names is read again, so each one is just a second name for a value.

My plan is to return or assign each expression directly. I'll keep the existing comments, because they explain behaviour that stays the same: uppercase hex without dashes, a salt built from the password's ASCII bytes, PKCS7 padding, and hex parsing that accepts either letter case and throws `FormatException` on a bad pair. I don't want to touch the algorithm, mode, padding, key size or IV handling. All of that has to produce exactly the same bytes as before. In the byte-to-hex loop, `b >> 4` and `b & 0x0F` are already `int` after promotion, so the casts can go without changing `b1` or `b2`.

One ordering detail needs care. `encrypted` will now be assigned inside the inner `using`, before `cryptoStream.Clear()` runs and before the streams are disposed. That is safe because `ToArray` returns a copy of the buffer. If `Clear` or disposal threw, the exception would still propagate out of the method, so callers see no difference. `rijAlg.Clear()` still runs afterwards as before.

The same tidy-up reaches the main window. The double cast on the `0.15` literal is redundant. The looked-up `obj` from `FindName` is never used. The Benchmark button and export handler can construct `Benchmark` without naming it. I keep `new Benchmark()` as a bare statement because its constructor probably does work that matters. Dropping the unused `Destination` and `Sounds` locals in the constructor removes their constructor calls entirely. Before I do that I still need to check that those constructors have no side effects the window relies on, such as loading sounds or registering state.

Tests should pin down behaviour rather than structure. Encrypting a string and then decrypting it with the same password should give back the original. The hex output should contain only uppercase hex digits, with no dashes, and its length should be twice the byte count. The byte-to-hex helper should give "a7" for 0xA7 and keep leading zeros, so 0x0A gives "0a". Hex parsing should turn "0AFF" and "0aff" into the same two bytes and throw `FormatException` for a non-hex pair. Two key derivations from the same password should match, so that ciphertext produced before the cleanup still decrypts afterwards.